The Game Center and achievements layers keep state between launches and ask for the top-3 and around-player score lists, so the level-selection board shows other players in the "Everyone" scope and a failed score report is carried over a restart. Each launch should start clean, with no saved data read back, and the board should show only the player's own time in either scope.

Today `RetrieveTop3ScoresInLeaderboard` and `Retrieve3ScoresAroundCurrentPlayerInLeaderboard` file each completion under its leaderboard ID in a per-ID list, to be answered when the native results arrive. `LoadGameCenterDynamicData` deserializes a file under `Application.persistentDataPath`, and that is how pending reports live across a restart. I make both retrieve methods return at once without keeping the completion, and make the loader return null, so the manager starts each session with nothing loaded. That is more direct than emptying the saved file or filtering the lists in the UI. The catch is that a caller of the retrieve methods now never hears back. I still need to check that nothing waits on those callbacks, or that a null load is handled and fresh data is built in its place.

Other pieces go with this. The achievements manager no longer reads or writes its data through `PlayerPrefs`, so `SerializationHelpers.SerializeObject` loses its only use and goes. The tests should pin down several things. Pressing Everyone still shows just "1 - Player" and "0:17.500". A failed report is resubmitted at the next in-session sign-in, with no restart in the test. Each achievement is reported once, with the log now reading "achievement unlocked".